The ClamAV result class exposes a public property whose name is misspelled: callers have to read the scanned path of an infected result through `ScanScource`. The same misspellings run through its internals, such as "Unknow" in the path-prefix constant and "Lenght" in a local variable. Related code carries similar typos, for example `UpdateClamAVDateBaseAsync` and `ClamvAvServiceStatusEventArgs`. These names are awkward to discover and to type, and they look careless in a public API. The property should be spelled `ScanSource`, the internal names should be corrected, and parsing behaviour must not change.

Right now, when a scan response ends with the virus-found marker, the result class fills `ScanScource` using `ParseScanScource`. That method takes everything before the last colon and then trims the characters of `cUnknowHostPathPrefix` from both ends, which strips stray '\' and '?' characters. `ParseVirusDefinition` computes `iLenght` as the position of the FOUND marker minus the start position and trims the substring it cuts out. None of this logic is wrong. The only problem is that these names are misspelled, and one of them, `ScanScource`, is public.

I'm doing this as a plain rename, with no `[Obsolete]` alias that keeps the old property name. The misspelled name was never a good contract, and keeping a forwarding property would leave the typo in the API indefinitely. The cost is a breaking change for any consumer that reads `ScanScource`, so I'll look through the rest of the solution for references. The tests use it, and they also call `UpdateClamAVDateBaseAsync`, which I'm renaming to `UpdateClamAVDataBaseAsync` in the same pass. The same goes for the event-args class, which becomes `ClamAVServiceStatusEventArgs`, and for the local typos in the updater. Anything that subscribes to the status event with the old type name will also need updating, and that still needs a check across the project.

The constant and the local variable are private, so renaming them can't change behaviour. The values stay identical: the prefix is still "\\?" and the length arithmetic is unchanged. The tests should keep pinning down what they already check. An infected response of `\?/tmp/x: Eicar FOUND` plus a null terminator should yield the `Infected` result type, `Eicar` as `VirusDefinition`, and `/tmp/x` as `ScanSource`. A real EICAR scan should report the scanned path through `ScanSource`. The database-update test should then compile and pass against the renamed async method.